In the session context menu, choosing "New thread in «Product»…" does not start a new thread in that product: it goes down the same path as assigning the sessions to the product directly. The item should create a new thread in the chosen product that holds the selected sessions, as its label promises.

In the area submenu, each existing thread gets an item that calls ApplyToThread, and then every product in area.Products gets a "New thread in «…»…" item. That item currently calls AssignSessions(sessions, product), which is the same call that the "New thread here…" item makes with `here`. So the product item probably just reassigns the sessions to the product instead of making a new thread there, and the label does not match what happens. I'll send it through a dedicated NewThreadFor(sessions, product) that creates a thread under that product and puts the selected sessions in it. The `var product = p` capture stays, so each closure keeps its own product. I'm leaving the "New thread here…" item on AssignSessions for now.

NewThreadFor still has to be written. It likely needs a name prompt that can be cancelled without side effects. It must handle several selected sessions, including sessions already sitting in another thread. A test should confirm that picking the item adds exactly one thread to the chosen product, that this thread holds all selected sessions, and that a cancelled prompt changes nothing.